Some local variable names in WelcomeWindow are vague or wrong. Both the password field and the plain text field keep the placeholder hint in a one-letter variable, `d`. In the helper that builds a row with an icon, the icon is held in `tamIcone`, which reads as "icon size" even though it is the icon itself. These names slow down anyone reading or changing the hint logic, and they make it easy to misread what a line does. The variables should get names that say what they hold. The window must look and behave exactly as it does now.

In WelcomeWindow, the password field creates its hint with DicaDoCampo(dica) and stores it in `d`. A local function `atualizar` then collapses `d` whenever `Valor` is non-empty. The function runs on both `Oculta.PasswordChanged` and `_visivel.TextChanged`, and `d` is added first to the `campo` grid under the two input controls. The plain text field does the same with `caixa.Text.Length`, calls `atualizar()` once up front so a pre-filled value starts with the hint hidden, and also adds `d` to its grid. In the row builder, `Icone(glifo, 16, Apagado)` goes into `tamIcone`, gets a right margin of 12, and is added to `grade` in the first column. None of this is broken. The problem is only that `d` says nothing and `tamIcone` suggests a size, so the hint visibility logic and the row layout are harder to follow than they should be.

I'll rename `d` to `textoDaDica` in both places, since it is the hint text element, and rename `tamIcone` to `icone`. I considered pulling the shared hint-toggle pattern into a helper, because the two fields clearly duplicate it. But the password version reads `Valor` across two controls and the text version reads `caixa.Text`, so a shared helper would need a delegate parameter. That is a behavioural refactor, not a naming fix, so I'll keep this pass to renames only.

The edge cases are about scope. Each `d` is local to its own method, so the two renames cannot clash, and `textoDaDica` must not shadow anything else in those scopes. The `dica` parameter stays as it is because it is the hint string, not the element. `icone` must not collide with the `Icone` method, and it doesn't, because C# is case-sensitive. Every use has to change along with each declaration: the `atualizar` lambda and the `campo.Children.Add` call for both fields, and the Margin assignment and `grade.Children.Add` call for the icon. The comments about when the hint shows stay valid as written.

I'm applying the same kind of cleanup to other windows as well: `topoDeBaixo` in TutorialsWindow, `auxiliar` in DestinoDosArquivosWindow, and `por` and `F` in PresetSummaryWindow. Nothing outside these methods refers to the locals, so nothing else needs to change. No test asserts on these names. The check is that the project builds and that the hint still hides on typing in either the masked or the revealed password box, and starts hidden for a pre-filled text field.